Today the field-info pointer behind the Values array property on NativeRecordBase goes by a long name that says nothing about which field it refers to. The same holds for field accessors across several interop wrapper classes. We want each of these pointers to carry a name that tells a reader which field it resolves, so the accessors can be read and reviewed without guessing. Runtime behaviour must stay exactly the same.

Right now the Values accessor on NativeRecordBase resolves its byte offset at run time with il2cpp_field_get_offset on a field-info pointer whose name is unclear. The getter adds that offset to the object's address and reads a pointer there. It hands back null for a zero pointer and wraps anything else. The setter stores through il2cpp_gc_wbarrier_set_field, so the collector sees the new reference, and a null value stores a zero. None of that logic is wrong. The only need is readability. I plan to rename the static pointer to ValuesFieldInfoPtr and point both the getter and the setter at it. I'll keep the run-time offset lookup and the write barrier as they are, rather than caching offsets or restructuring while I'm here. That keeps this a pure rename.

The declaration of the static field, and the place where it is filled in (probably a static constructor that looks the field up by name), have to be renamed in the same step. If either is missed, the code won't compile, or the accessor could end up pointing at a pointer that was never initialised. The native field name used for the lookup must stay as it is. I should also search for any other use of the old identifier. The sibling wrapper classes are getting the same treatment, but their naming is not uniform: some use names like stateFieldPtr, others NativeFieldInfoPtr_Field0. A test should check that setting and then reading Values round-trips the same array and that null round-trips as null.